The paged data grid misbehaves in three places. Pasting more rows than fit on the current page leaves the grid on a stale page, so later edits can land on the wrong rows. With paging off, accepting changes can leave the grid without its rows. Clearing the data source fails, and importing into a cleared grid doubles rows or reuses the caller's table. All three should just work, and tests should cover them.

In the paste routine, once `curRowIndex` reaches `PageSize`, the code only bumps `_currentPage` and resets the index. The page is never reloaded, so the remaining rows are inserted at the top of the old `_pageDT`, and the page's rows and the full table drift apart. I'll call `ShowPageData` for the new page before inserting. `AcceptDataSourceChanges` calls `ShowPageData(_currentPage)` directly. I'll route it through the `CurrentPage` setter instead, which probably copes with `PageSize` 0 where the direct call does not. The `DataSource` setter clones `_viewDT` with no null check, so assigning null throws. It should clear the base grid and drop the page. When `ImportDataTableRows` runs with no view, it adopts the caller's table and then adds the same rows a second time through the page. It should start from an empty clone, make that the source and the bound view, and let the rows arrive once.

The tests need to pin down each of these. Pasting three rows from row 1 with page size 2 should end on page 3, showing only 300. Editing that row should change the fifth row of the full table, with remarks reading r1, r2, p1, p2, edited. With paging off, both rows should still show after accepting changes. A nulled grid should be empty. An import into it should show 5 and 6, and the grid's own source should hold exactly two rows.